The code that fills the IP, gateway, subnet and DNS fields from the device's text reply is hard to read. Every octet's parse result goes into a boolean named just `x`, so a reader cannot tell what it means without tracing the code. The hex-digit check compares each character against `"A"[0]`, `"B"[0]` and so on, and needs a comment to explain that these are plain character literals. I want this cleaned up so the intent is obvious at a glance. Nothing the user sees should change: the same values land in the same controls.

Each address block works the same way. It finds the terminator positions and cuts four substrings out of `str_temp`. Each substring goes through `int.TryParse`, and when that succeeds the number is assigned to a `numericUpDown` control, the sip, gwip, sn or dns set. Within each block, `bool x` is declared on the first octet and reused for the other three. The name says nothing about its job, which is to report whether the parse succeeded. A reader who lands on `if (x)` in the middle of the dns block has to scroll up to find out what it holds.

I plan to rename `x` to `bool_Parsed` in all four blocks. The prefix style matches the `str_` and `int_` names already next to it, so the result reads as part of the file. It is a pure rename. Each block still declares the variable once on the first octet and reassigns it on the next three, because each block has its own scope. Declaring four separate booleans, or using the `TryParse` result inside the `if` directly, would also work. Either would change more lines than the problem calls for and break the pattern the file already uses, so I keep the structure and only change the name.

The hex check loops over `str_Original`. For each character that fails `char.IsNumber`, it rejects the string unless the character is one of A through F. Comparing against `"A"[0]` builds a string and indexes into it just to get a `char`, and it needs a comment to explain that trick. Writing `'A'`, `'B'` and so on through `'F'` says the same thing directly, and the comment becomes unnecessary, so I drop it. The comparison result is the same for every input. Upper-case A to F pass as before, and anything else that is not a number, including lower-case letters, is still rejected as before. I am deliberately not widening or narrowing the accepted set, because that would be a behaviour change and should be decided separately.

There is a matching cleanup in the code that reads the reply bytes. A local encoding object for code page 1251 is created only to call `GetString` once. I will inline it into the return statement. The same code page, buffer, offset and count are used, so the decoded string does not change.

None of this touches range handling. The comment on the first sip octet still applies: a value that parses but falls outside the control's Minimum..Maximum would make the `Value` assignment throw. What happens in that case is a separate question that still needs a look; this change does not make it better or worse. I also need to check that no other code in the file uses a variable named `bool_Parsed` in an enclosing scope, which would collide. Nothing outside these methods should need editing.

Since behaviour must not change, tests should cover what already works. Feed well-formed replies for each of the four address kinds and check that every `numericUpDown` gets the expected octet. Feed an octet that does not parse and check that the control keeps its earlier value. For the hex validator, check that digits and upper-case A through F pass, and that lower-case letters and characters such as G are rejected exactly as before. For the decoding helper, check that a known 1251-encoded byte sequence still decodes to the same text.